When the macOS app is started from the command line to open a session (with /DataSource and /Session), it terminates as soon as it has finished handling the arguments. A session it launched in an external program, such as the default browser, is still running at that point. Its after-disconnect events and other close handling are then never run. The app should stay running while a session it started is open and quit with the command line's exit code once the last one closes. Quitting it with SIGTERM should close its open sessions properly.

Today DidFinishLaunching runs ConsoleManager.ProcessArguments. When that returns an exit code, it sets Environment.ExitCode and calls NSApplication.SharedApplication.Terminate right away. For /Session the command opens the entry and reports it as done, so the app exits while the session's program is still running. Nothing is left to notice the disconnection, and the entry's AfterDisconnection event is skipped. The fix should stay in DidFinishLaunching and ConnectionManager. I'd rather not change ProcessArguments to return null, because that would send the flow into AutoOpenManager.Open.

ConnectionManager gains HasRunningConnections, which is true when any opened connection has a Process or an RDPProcess. A document simply handed off to the system has neither, so it does not hold the app open. ConnectionManager also gains a ConnectionClosed event, raised at the end of its close path after the VPN is closed. The app delegate subscribes a TerminateOnceClosed handler and also calls it once immediately. Calling it up front covers help, close, and failures that opened nothing, so those still exit at once. The exit code was already stored before the wait. The SIGTERM case probably relies on the existing ShutdownRequested handler in the ConnectionManager static constructor closing sessions, and that still needs a look.

The tests use a fake browser script that records its arguments and then waits until a file named 'close' appears, for at most about a minute. One test checks that the process is still alive after two seconds, writing 'close' to the folder lets it exit within ten seconds, and the exit code is 0. The other sends kill -TERM and checks for a clean exit with code 0. It also checks that the AfterDisconnection command line ran, which a touch file shows. That test writes 'close' before asserting, so the browser script is not left hanging.